The offline arena and the activity scenes cannot be driven properly from the town. When an offline opponent's servants are added to the arena, the scene keeps them apart from other players' servants, so nothing can look them up or treat them as one. Death is decided inside the skill-hit code, so a scene such as the arena cannot control what happens when a creature dies, for example bringing in the opponent's next servant. A scene that waits for the server to list its objects cannot hold back object creation after its level loads. Trap lookups also need to read the scene configuration's trap table.

Today the scene base class's level-load callback does everything in one place. It sets levelLoaded, calls the empty virtual OnSceneLoaded, creates every object in preparingObjs and then runs CheckObjLoaded. AddPreparingOjbect creates an object at once if levelLoaded is set. So a subclass cannot stop object creation: as soon as its OnSceneLoaded override returns, the objects are built. A scene that first has to learn its objects from the server, which the arena and activity scenes probably are, gets no point where it can wait.

My plan is to move object creation into the base OnSceneLoaded and gate it on a new sceneLoaded flag rather than levelLoaded. CheckObjLoaded and AddPreparingOjbect then test sceneLoaded instead of levelLoaded. A subclass that wants to wait overrides OnSceneLoaded and calls the base once it knows its objects. Until then, added objects are only queued. I could add a separate "hold creation" flag for subclasses to set, but the virtual method already gives the right hook with less state. I will copy preparingObjs before I loop over it, because CreateObject probably removes finished objects from that list. The cost is that any override that does not call the base never creates its objects, so the existing overrides of OnSceneLoaded need a look. The class summary should describe the new order.

Death should belong to the scene. The skill-hit code now chooses between DoDie with -1 for an Npc and with float.MaxValue for everything else. Instead it will call target.Kill, and I expect that to reach the scene's OnCreatureDie, though that path still needs checking. The base handlers then do the defaults themselves. OnLocalServantDie and OnOtherServantDie call DoDie with float.MaxValue, RESPAWN_CURR_POS and RESPAWN_FULL, so a servant stays dead until it is revived. OnNpcDie calls npc.DoDie(killer), and the NPC follows its own rule: it is removed, or it comes back after its respawn delay. Subclasses such as the arena can override these handlers to swap in the next servant.

The DoAddServant overload for OfflineServant currently writes into servants directly. I will forward it to the OtherServant overload, since an offline servant is just another player's servant run by AI here. Any bookkeeping in that overload is then shared. I will also add a lookup that returns a servant as an OtherServant, mirroring GetLocalServant. A few smaller changes go with this. The scene configuration now holds its traps in a map, trapCfgs, so CreateTraps, GetTransportPos and GetDestSceneWay must enumerate that map. GetDestSceneWay stops at the first trap that has a destination, so with a map the choice depends on the map's enumeration order, which I should confirm is stable. The int GetSceneNo and the explicit short interface version collapse into one public short method, and int callers still widen implicitly. I will add an empty virtual OpenLevelUpPanel for the town to override.

One edge case is an object added between the level loading and a waiting scene calling the base OnSceneLoaded. It is queued and created in the batch. CheckObjLoaded only fires once sceneLoaded is set and the queue is empty.

The test should start in town, choose an offline arena opponent with two servants and change to the arena. It should assert that no opponent servant exists before the arena is initialised. After that, the first servant should be found through the other-servant lookup as an OfflineServant, active and shown, with the second one inactive. The first servant should be an enemy of the player's active servant but not of its teammate. Killing the first servant should leave it dead, and the next servant should then become active.